The ITV2 event handlers no longer build against the current shared intrusion enums. The zone tamper handler still refers to a tamper-engaged member of ZoneTamperStatusEnum under its old name. It needs to use the member the enum now exposes for a zone in tamper, so the stored TamperStatus and the journal entry both carry the correct value. It also still has leftover using directives that are no longer needed. The goal is a clean build with tamper events recorded and journalled the same way as before.

Today, when this handler matches a zone tamper event, it updates the zone's "TamperStatus" through Itv2PersistenceLayerProvider.Zone.UpdateZone with ZoneTamperStatusEnum.TamperEngaged. It then builds a DataServiceObject holding only the zone key and name and passes the same value to IntrusionFrameworkJournalHelper.JournalZoneTamperStatusActivity. The shared enums have probably been aligned to new member names, so TamperEngaged no longer resolves. The member for a zone in tamper is now Tamper, in the same way that the restore handler moves to NotInTamper, the alarm code moves to Alarm and AlarmRestore, and the fault code moves to NoFault.

The fix is a one-for-one rename at both call sites, so the persisted value and the journalled value stay identical. I don't want to map through integers or keep an alias in the enum. That would hide the mismatch and risk the store and the journal drifting apart. The ordering stays the same: store first, then journal. While I'm in the file I'll drop the usings for ServerComponentJournalHelpers and DataManagementLayer. Nothing here seems to need them, and those namespaces may have moved. I still need to check that no type in this file resolves through them. The other handlers that use the renamed members need the same treatment, and I should search the project for any remaining TamperEngaged or TamperRestored references.

A test should feed a tamper event into this handler. It should assert that UpdateZone receives ZoneTamperStatusEnum.Tamper for "TamperStatus" and that the journal helper is called with the same value for the matching zone. A tamper-restore event in the other handler should yield NotInTamper. The event-code range checks are untouched, so their boundaries should behave as before.